The test class for start-up and tenants only covers start-up and locating the database. Most of what a landlord does every day has no automated check. That includes picking jobs from the main menu by key and by mouse, F1 help, the monthly rent and late-fee postings, editing a tenant, entering, changing and deleting rent payments, notes on moved-out tenants, and moving tenants in and out. A bad registration key on the demo prompt is also untested. I want tests that drive these screens on the sample database and check what ends up stored, so that regressions in money and tenant records get caught.

The class already has the pieces these tests need. TestDb.NewRunFolder gives a clean run folder, and TestDb.SeedSample loads the sample data. Dialogs answers message boxes in order, records their text in Messages, and runs a handler on each form as it opens. StartMain, KeyPress and KeyDown drive the main window. What is missing is coverage beyond start-up. The money-moving entry points in modSubsTenantsPayments are the riskiest of these. They are tpMonthlyRentUpdate, tpMonthlyLateFeeUpdate, tpTenantFunctions, tpMovedTenantInformation and tpTenantMoveInMoveOut.

I call those module routines directly and don't reach each one through the main menu, so every test stays small. I set flgLoggedInAdmin where the routine expects an administrator. The menu gets its own tests. One presses "2" and clicks the last Utilities label, and I check the job names of the forms that open. The other focuses btnExpenses, presses F1 and reads txtMenuHelp. The Label's OnClick and the DataGrid's OnMouseUp are protected, and PerformClick does not exist for them. So I invoke them through reflection, which for the grid also exercises the real hit-testing. Before the click I assert that lbl11 lies inside Panel1's client rectangle. The click only means something if the eleventh item is actually visible to a user.

Several tests depend on dates. The rent update test sets LastPostRentDate two months back with SQLite's date('now', 'start of month', '-2 months'). It then expects LastPostRentDate to land on the first of last month. The refusal test puts the date at the start of this month and expects "Error: Cannot UPDATE for a Future month. Update not allowed.". In that test btnSave must be hidden and no AUTO-RENT UPDATE rows may be written. Expected dates in the tenant tests use Now.Year, so the tests do not go stale at the turn of a year. The rent-entry test enters month 2 and expects PaidFor "2" plus the year and a PaidForDate on February 1.

The figures pin what matters: the posted amounts, the PastDue after each action, and the number of grid rows after saving. Rent update posts -700 for Jones and -650 for Smith, leaving Jones at 750 past due. The late fee charges Jones 30, and the first late-fee run is asked its month through F5. Modifying Smith's payment to 600 leaves 50 past due. Deleting it, with the "Yes" answer, puts 650 back. Move-in on Oak Ave unit A creates a tenant with the given MovedIn date. Move-out on Elm Street unit 2 removes Jones from tblTenants and writes a tblMovedOut row with the date. For moved-out Brown, the existing Comment_1 should survive next to the new comment and note.

The demo test only checks what the user sees and what stays stored. It expects the demo prompt, then the invalid-key error, with RegisterKey in tblUnlock unchanged afterwards. It does not look into how a key is judged.

These numbers and names come from the seed data, so SeedSample probably needs a look. The tests assume it holds Jones and Smith with those rents and balances, a moved-out Brown with a first comment, an empty unit A on Oak Ave, and a late-fee setting. The tests also assume the named controls exist. Those are txtRegistrationKey, DataGrid1, ucDate and cboUnit, among others. Where the names differ, the tests have to follow the forms rather than the other way round.